The Qi message and phase enums now use descriptive member names instead of short codes. This compliance test still refers to the old ones: the NEGO message, EPT, and the negotiation phase. It also sits alongside sibling tests that referred to CHS, GRQ, RP8 and the power transfer phase. These references no longer match, so the project does not build. The tests should compile against the current names and behave exactly as before. They should find the same illegal packet, the same following end-power-transfer packet and the same fallback length, and show the same operator messages.

Today this test picks the configuration phase when `VerifyBPPProfileForC3TPR` passes and otherwise picks the negotiation phase. It asks `GetExpectedPacketfromPhase` for the first NEGO packet in that phase. If it finds one, it searches `qIvalidationhelper.qIMsgs` for the next EPT that starts after that packet. If no phase is found, it hands the check to `ValidateIllegalPacketsTermination` with the NEGO message length. The STAT1 status element also waits on NEGO. All of this goes through `MsgType.NEGO`, `MsgType.EPT` and `Phase_Type.Negotiation_Phase`. Those names have been replaced by descriptive ones, and that is why the file no longer compiles.

The fix is a pure rename in every place the old names appear. `Phase_Type.Negotiation_Phase` becomes `Negotiation_phase`, with the lowercase "p". `MsgType.EPT` becomes `End_Power_Transfer`. `MsgType.NEGO` becomes `Renegotiate`. The last mapping is the one I want to double-check in the enum itself. The name suggests a different packet, so I need to confirm it is the same packet header and not a neighbouring value. I also considered adding aliases for the old names in the enum so the test files would not need touching. That would leave two names for one value and undo the point of the rename, so I update the call sites instead. The operator-facing strings still say "NEGO", and I leave them as they are, since they describe the packet to the user and are not enum lookups.

The sibling configuration-phase tests need the same treatment. CHS becomes `Charge_Status`, GRQ becomes `General_Request`, and RP8 becomes `_8_bit_Received_Power`. Every EPT lookup becomes `End_Power_Transfer`. The V_1_3_2 configuration-packet test also moves to `Phase_Type.Power_transfer_Phase` and `General_Request`. Anything else in the project that still uses the short names probably needs the same pass before it builds.

`GetMsgLengthfromEnum` probably derives the length from the enum member. It still needs a look to confirm that `Renegotiate` reports the same length NEGO did, because the fallback termination check depends on it. A test should pin down that a capture with a NEGO packet in the chosen phase is still found at the same index. It should also check that the following end-power-transfer packet is still matched and that the fallback path uses the unchanged length.